The file name template parser keeps each token's colon-split pieces in a variable called `arr`, which says nothing about what it holds. Readers have to work out that it contains the identity name and an optional date/time format. It should get a descriptive name with no change in behaviour.

In the template parsing loop, each token not already in `keyValuePair` is split on ':'. The first element becomes `identityName` and the optional second element becomes `fieldDateTimeFormat`. The intermediate array is named `arr`, so a reader has to follow its use to see its meaning. I'll rename it to `tokenParts` everywhere it appears: in the split, in the length guard, and in both element reads. Nothing else changes. The existing comment already notes that the `Length < 1` check can never fire, because Split never returns an empty array. Removing that dead check would be a behaviour-level decision, so I leave it alone and keep this a pure rename.

The same cleanup is going on in other files: `u`, `ret`, `dict` and `dic` are being given names that describe their contents. A compile check is all this needs. The existing tests for template parsing, for example a token with a date format and one without, should pass unchanged.